The identification panel's "End Identity" button is named quickidentitybtn in the form code, and its click handler is quickidentitybtn_Click. The name suggests a quick identification, but clicking it stops active identification on the scanner. The button next to it, identifyquick, makes this more confusing. Anyone reading the form, its handlers, or the UI tests that click controls by name is misled about what this button does. Please rename the button and its handler so the names match the stop action. The visible text, position, size and behaviour should stay exactly as they are.

At present the designer code creates a Button called quickidentitybtn and adds it to groupBox3. It sits at (137, 161), is 103 by 23, has TabIndex 8 and the caption "End Identity". Its Click event is wired to quickidentitybtn_Click, and that handler calls bioplugactx.StopActiveIdentification(). The startidentitybtn beside it probably starts identification. So the two buttons are a start/stop pair, but only one of them is named that way. The "quick" prefix is misleading, all the more since identifyquick is a separate control in the same group box.

I'll rename the control to stopidentitybtn. That name pairs with startidentitybtn and says what the button does. I considered changing only the handler name, or only the caption. That would leave the field and its Name string out of step, and the Name string matters because the UI tests find controls by it. Renaming everything together keeps the field, the Name property and the handler consistent.

The rename has to reach every place the identifier appears in the designer file. That covers the constructor call in InitializeComponent, the groupBox3.Controls.Add call, the property block and its section comment, the Name string, the event wiring and the private field declaration. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the layout and tab order do not change. In the form's code file, the handler must be renamed to stopidentitybtn_Click so the wiring still compiles; its body, the StopActiveIdentification call, stays the same. I still need to search the rest of the project for other references to quickidentitybtn, such as resource entries or code that enables or disables the button. Any such reference would break the build or silently stop matching after the rename.

The UI test that clicks the button by its Name string has to use the new name, or it will fail to find the control. That test already checks that the scanner status reads "scanner 1 connected, identifying" before the click. After the click it expects no output, then checks for "scanner 1 connected, ready". Keeping those assertions with the new name confirms that the renamed button still stops identification.